The SQL formatter keeps every bracket it reads. Redundant double brackets such as "((a = 1))" therefore come out unchanged, and the output carries noise a reader has to look past. I want a pair of brackets whose entire content is another single pair to collapse to that inner pair, so "((x))" becomes "(x)". Meaning must not change. A row value like "((1, 2))", an empty inner pair, and a sub-select written as "IN ((SELECT ...))" must keep both pairs. The surrounding layout should stay as it is, and the number of brackets dropped should be counted.

Right now removeUnnecessaryBrackets does nothing. Its doc comment says the formatted SQL may differ from the input only in blanks, line breaks and letter case, so even "((x))" is kept. The need is a real redundancy pass. That also means changing the rule written in that comment and in the test that checks formatted tokens equal input tokens.

I walk the tokenlist with the given skip values. At each "(" I look at the next non-empty token. If it is also "(", I check that its matching ")" is the token just before the outer pair's own ")". I find the matching bracket by scanning forward for a ")" whose getBracket() is the same as the opener's, falling back to t0, which guards against a missing match. I run this as a loop, not a single check, so "(((x)))" collapses step by step. I set the inner pair to null rather than the outer pair. The inner tokens' texts are the ones emptied, so the blanks and line breaks around the outer pair stay as in the input.

Several cases must keep both pairs. One is an empty inner pair. Another is an inner pair with a comma at its own depth, which makes it a row value; hasCommaAtOwnLevel counts depth so that commas inside nested calls don't count. The last is an inner pair that starts with select or with, because the outer bracket turns the sub-select into a one-element list. Each removal goes through increaseNbrOfBracketsRemoved. If the count grew, the bracket list is now stale, so I rebuild it with a new BracketList and call prepareTokenlistForParsing again. Otherwise I leave everything alone. I'm probably relying on getNextNonEmpty skipping the nulled tokens. That still needs a look.

The test should pin down three things together: "((a = 1))" becomes "(a = 1)", a plain "(b = 2)" is untouched, and "(a, b) in ((1, 2))" keeps its outer pair. The token-equality test then has to expect the input with "((a = 1))" replaced by "(a = 1)", both with default settings and with DATABASE set to ORACLE.